An EtherCAT device that fails to go online is not left in a clean state. When the slave lookup fails, or when the NMT state machine cannot be restarted within the online timeout, the device reports offline but keeps receiving bus sync callbacks. Those callbacks, and the PDO output path, then fail because the slave or the context-sensitive map was never set up. The going-online failure paths should leave nothing behind, and the update and output code should not fail when those objects are absent, so that a failed online attempt does not cause follow-up errors.

When going online, the device subscribes Instance_Sync to the EtherCAT interface's Sync event and then calls GetSlave to fill m_ddeiSlave. If GetSlave returns false, or if the NMT restart does not finish within remainingOnlineTimeout, the code sets m_state to offline and returns false. It never detaches the handler, so Instance_Sync keeps firing. The update path then calls m_device.CheckNmtState with m_ddeiSlave.NmtError, which throws if m_ddeiSlave is null. The PDO output paths likewise cast ContextSensitiveMap.Translate(values) without checking that the map exists.

I'll remove the Sync subscription on both early-failure returns, using the same DDEISyncEventHandler(Instance_Sync) construction as the subscription. Removing a delegate matches on target and method, so a fresh instance works. As a second safeguard, I'll treat a null m_ddeiSlave as "no NMT error" by passing m_ddeiSlave != null && m_ddeiSlave.NmtError. I'll also fall back to the untranslated values when ContextSensitiveMap is null, in both the normal output and the control-word output. I considered only unsubscribing, but a sync event already in flight could still arrive, and the map can be missing for other reasons, so the guards stay. The comment at CheckNmtState says m_device must already be set through EndInitialization. That assumption is unchanged, and I am not guarding m_device. Other failure returns later in the online sequence still need a look to see whether they leak the subscription the same way.

Tests should check three things. After GetSlave fails, firing Sync should not reach Instance_Sync. After the NMT restart times out, the state should be offline and no handler should remain. Setting PDO outputs or a control word with no context-sensitive map should pass the raw values through to SetPdoValues.